The settings pages decide whether to lock editing by reading the supervisor's full data acquisition status. That check should use the supervisor's lean acquisition status instead. This page must then show or hide its toolbar's "edit while acquisition is running" button the same way as the other settings pages.

This offline-site page reads Supervisor.TheSupervisor.Instance.DataAcquisitionStatus in two places. The first is during load, where the result sets the visibility of the EditPageWhenDataAcquisitionRunning toolbar button. The second is inside bindData, which rereads the status because event handlers call it after load. Each read compares the status with DataAcquisitionStatus.Started. The other settings pages are moving to LeanDataAcquisitionStatus for the same comparison, so this page has to follow. If it doesn't, its locked/unlocked state could disagree with its sibling pages whenever the two properties differ.

I'll swap the property in both reads and leave the Started comparison alone. Both reads have to change together. If only one did, the toolbar set during load could disagree with what bindData computes on postback. I don't yet know exactly how LeanDataAcquisitionStatus differs from DataAcquisitionStatus. A test should check that the button is visible only when the lean status is Started, both on first load and after a postback that calls bindData.